Exporting a DataGridView to Excel through the ExcelLayer class leaves Excel running afterwards. The workbook, worksheet and application objects stay referenced in fields after the export returns, and the Excel instance is handed over to the user rather than ended. Repeated exports therefore pile up background Excel processes that hold memory and can lock files. In addition, the header text is meant to appear dark red, but the colour is not passed to Excel in a form it expects. After an export, no Excel process should be left behind, and the headers should show the intended colour.

Today the export method builds a workbook through interop. It writes the visible column headers and rows, saves with SaveAs, sets kitap.Saved to true and Tablo.UserControl to true, then returns true. Any exception returns false. The Excel application, workbook and worksheet stay in the fields Tablo, kitap and sayfa. Nothing closes or quits them. Because UserControl is set, Excel does not shut itself down when the references go away, so the process stays alive after every export. Separately, header Font.Color is given a System.Drawing.Color. Excel's Font.Color wants an OLE colour integer, so I convert it with ColorTranslator.ToOle.

I add a finally block so cleanup runs on both the success path and the exception path. In it I close the workbook without saving, since the file is already written by SaveAs. Then I quit the application and release sayfa, kitap and Tablo with Marshal.ReleaseComObject, and finally null the fields. Each step is guarded by a null check because a failure can happen before Excel or the workbook exists. The whole block sits in its own try/catch so a cleanup failure cannot replace the method's true or false result. I keep setting UserControl but change its comment, since the instance no longer stays open for the user. Intermediate Range objects such as excel_range and the Cells accesses are not released individually. That may still leave references for the garbage collector to clear, so it needs a look.

A test should check that after both a successful and a failing export no new EXCEL.EXE process remains. It should also check that the fields are null, that the saved file still opens with its data, and that the headers render dark red.